In SetUpInvestigatorPages, the grid instance spawned under the investigator scroll view is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can't tell which object is meant. The local should get a clear name, with no change in behaviour.

Right now SetUpInvestigatorPages resets the pages and adds a child of InvestigatorGridPrefab under InvestigatorScrollView.gameObject. It then pulls a UIGrid and a UICenterOnChild from that child, and it returns early if the grid is null. The child is stored in a local called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. Any later line in the method that means the manager's own object would quietly get the grid instead, and anyone reading has to check the scope to be sure.

I'll rename the local to `gridObject` and update the two GetComponent calls that use it. Every later use of the local in the method also has to switch to `gridObject`. If the new name misses one, that use would silently bind to the inherited property, so I still need to look over the rest of the method. This is the same kind of naming cleanup as the `fileStream2` / `keyValue2` locals and the misnamed endpoint variable elsewhere. Behaviour should stay the same, so a check that the investigator pages still build and center is enough.